Errors in the Firebird connection class are swallowed or only go to the message sink. When a commit fails in EndTransaction, the transaction is left dangling instead of being rolled back. Failures in the table list and field list are also lost. Separately, a literal connection string passed to the connect method is ignored in favour of the stored config. Callers need LastError set, failed commits undone, and the passed string honoured.

Right now StartTransaction, EndTransaction and FieldList catch exceptions and only call Mess.Flush, and the table-name lookup has a bare catch that discards the error. A caller without a Mess therefore can't tell anything went wrong. Worse, when trans.Commit throws, EndTransaction simply sets trans to null, so the Firebird transaction is never rolled back or disposed and can keep holding locks. In each of these catches I'll record ex.Message in LastError. In EndTransaction's failure path I'll also try trans.Rollback, ignoring any error it throws, then Dispose before nulling. The SQL Server sibling class needs the same treatment so the two stay in step.

For connecting: when GetConnectionString(configString) yields nothing, the fallback checks ConfigStr for "data source=" or "database=". It never looks at the configString that was actually passed, so a literal connection string argument is ignored. I'll use configString when it is non-empty and otherwise fall back to ConfigStr. A test should make a commit fail, for example by creating a unique index over duplicate rows inside the transaction. It should then check that LastError mentions the duplicate, that the earlier update was rolled back, and that the connection can still read afterwards.